The scene setup now puts a second barrel in Room 1, 0, so the barrel test's check that the broken barrel's model is gone looks the model up by a bare name that several barrels share. The test also never checks that gold spent at the blessing shop is saved.

The barrel test breaks the barrel in Room 0, 0. It then asserts that Player.FindObject("Barrel Model") is null. Until now there was only one barrel, so that name was unique. The barrel now placed at 10, -2 in Room 1, 0 stays whole in this test and has its own model. A bare-name lookup would probably find that model and fail the assert, or pass only by luck of search order. I'll qualify the lookup with the full path "Room 0, 0/Barrel/Barrel Model", so the assert targets exactly the barrel that was broken. The nearby check on "Barrel/Barrel Pieces" goes through Game.Object and may deserve a look for the same ambiguity.

In the blessing test, buying Stoneskin leaves Game.Dwarf.Gold at 20, but only the in-memory value is checked. Gold that isn't saved would be lost on reload. So I'll assert that PlayerPrefs.GetInt("Player Gold") also reads 20 right after the purchase, before Back is clicked. Whether the purchase path already writes that key still needs a look.